Several tooltip, healing and distance helpers in the BuildingControl class use placeholder local names such as num, num2 … num8, value, value2, value3, text, tooltip2, tooltip_invade2 and component. Locals named gameObject also hide the inherited gameObject property, which forces base.gameObject everywhere. The arithmetic behind remainSecForOne and GetDist is hard to check against its own comments, and the code is hard to review or change safely. I want these locals given names that say what they hold. Behaviour must stay exactly the same: same tooltips, same timing, same nearest-flag and heal ordering, same distances.

The methods in question are the two gather-tooltip builders, the invader tooltip method, the per-unit remaining-time calculation, FindInvasionFlagToClear, GetUnitsToHeal and GetDist. They work, but their locals have generic names. In the remaining-time block the chain runs num through num8. A comment there explains the tick logic with a worked example of 60 s, 70 s and 7+1 = 8 s. Matching that comment to num3, num4 and num6 means tracing every line. In GetDist, num is the building size and num2 the running minimum. In FindInvasionFlagToClear, value, value2 and value3 are a string, an ObjectTag and a JsonInvasion. That is the confusing part, and it is why I want to fix it.

The plan is a rename of locals only. No logic, signature, field or expression order changes. In the time calculation I'll name the steps for what they are: remainTime, buildTime, elapsed, secPerUnit, unitsDone, lastTickTime, nextTickTime and untilNextTick. The final (int)(untilNextTick + 1f) then reads directly against the comment. In GetDist, size and minDist are clear, and cellDist names the per-cell Min of the two axis gaps. The -1 sentinel and the "minDist < 0 ||" guard stay as they are, so the comment about returning -1 when the size is 0 still holds. In the flag search I'll use nearestDist, invasionID, flagTag, invasion and flagObject. In the heal search I'll use units, unitTag, unitObject and unitType for the out var.

Some of this could be tempting to restructure. The tooltip creation block is repeated almost word for word in both gather methods, and a shared helper is an obvious idea. I'm not doing that here. The goal is readability with provably identical behaviour, and a pure rename is easy to verify. Pulling out helpers or simplifying the arithmetic, for example by folding the tick math, would risk a change in float rounding or the (int) truncation points. That belongs in a separate step.

There are two scoping details to watch. First, renaming the locals called gameObject to tooltipObject or flagObject removes the shadowing of the component's own gameObject. The existing base.gameObject references still mean the same thing, so I leave them alone. Second, in ShowCompleteTooltipGather I want to call the progress tooltip plain tooltip, like the complete-tooltip branch. That works because the two declarations sit in sibling if/else-if blocks, so C# allows the reuse. I also need each new name not to clash with a field or parameter already in scope. The method parameter ji and fields such as building_, buildStat_ and mInvadeTooltip stay untouched. The out parameter outInvasionID keeps its name because it is part of the signature.

No other file should need changes, since only method-local identifiers move. I'll still build to confirm that nothing such as a lambda or a later reference in the same method still uses an old name.

Tests should pin down the behaviour, not the names. For the remaining time, a build with a known build_time, totalAmount and complete time should give the same remainSecForOne before and after the change, including at a tick boundary. For GetDist, it should return -1 for size 0 and the minimum per-cell axis gap for a multi-cell footprint. FindInvasionFlagToClear should pick the nearest defending "win" invasion and report its id. GetUnitsToHeal should keep filtering by combat state, hp range and the infantry/hospital versus non-infantry/repair category, and then sort with UnitHealData.Compare.